In the game scene there is no course content for the rider to meet: no ramp, no runner ahead of the player, and no dead soldier with a halberd. The player also has no trigger of its own, so zones that look for the "Player" tag never fire and pickups never spawn around it. All of this should work so the spawn and pickup behaviour can be played and tested.

Today the scene build makes the camera, the player, the world and the UI, and nothing else. The player carries a "Magnet" child with a sphere trigger of radius 5 but has no collider of its own. Any zone that checks for the "Player" tag, such as the ramp triggers, therefore probably never registers the rider. I want the course objects built right after the world, so they land on the terrain that already exists and before the UI. PoolsScene will provide that build step. In the player builder I add a box trigger sized 1 by 1 by 2 on Player itself, plus the SpawnItemsByPlayer script.

I also set the magnet's local position to zero explicitly, so its trigger sits on the rider and does not rely on whatever default the Obj helper uses. I put the player's trigger on the root rather than on a new child because the tag check reads the tag of that object, and "Player" lives on the root. Tests should pin down the following: blue and red balls appear ahead of the player, magnet pickups fire, the ramp reacts when the rider enters it, and no errors are logged.